In endless mode, the enemy-spawning loops walk the pool up to pooledMax and index past the end of any smaller pool, such as the bullet-boy pool. The result is an ArgumentOutOfRange error and broken spawning. Spawning should stop quietly at the end of whichever pool it is drawing from.

Two loops run i from 0 to pooledMax and index enemyList[i] to check EnemyStats.isActivated. One is earlier in the file, and the other is in SpawnEnemy. They assume every pool holds at least pooledMax objects. The bullet-boy pool is smaller than that, so once all of its members are active, the scan runs past its last element and throws. This fits the endless-mode run where only four bullet boys should ever be active. I add enemyList.Count as a second bound in both loops and keep pooledMax. I could clamp pooledMax per pool instead, but pooledMax is shared, and bounding by Count covers any pool whose size differs from it.

The edge cases are a full pool, where the loop just finds nothing to spawn, and an empty list. A test should run endless mode for a while. It should check that no ArgumentOutOfRange is logged and that the bullet-boy pool tops out at four active objects.